When a wash finishes, the good and perfect marks in the bath never play their animation. The code sets the "Perfect" parameter to 1 and then sets it back to 0 straight away, so the animators never see the 1. The marks should visibly animate on a finished wash, and the parameter should only go back to 0 once the wash is over.

Right now the Lavo01 block and the perfect block each call SetInteger("Perfect", 1) and then SetInteger("Perfect", 0) on animGood or animPerfect within the same call. An Animator only evaluates its parameters during its own update. A value that goes to 1 and back to 0 before that update is never seen, so the transition that depends on Perfect == 1 never fires. The perfect block still plays animAudio, so the sound happens without the animation.

I'll keep the 1 where it is set. The reset to 0 goes into Update, in the branch that already runs when LavoCheck equals 1 and turns both animators off. That is the state with no wash under way, so the 1 set by a stage lasts at least one frame before it is cleared. Resetting inside the stage code after a delay would need extra timing state, and the idle branch already exists. The test should expect "Perfect=1" in the perfect status line after the finishing exits, alongside the level and coin payout.